In the Tracklaying profile-offset code, the translation vector is named zOffset even though the comment says the offset runs along Y (the rail height in the XY plane). The output step also goes through a needless tuple. Tidy both so the code reads truthfully, with no change in behaviour.

The loop builds a target point at (0, heightValue * heightScale, 0) and subtracts the WorldXY origin to get the translation vector. The comment beside it says the offset runs along Y, which is the rail's height in the XY plane where the profile lies. Yet the variable is called zOffset. That name tells the next reader the shift is vertical in world Z, which is exactly what the code does not do. I'll rename it heightOffset. That fits the comment and the heightValue/heightScale inputs without tying it to an axis that could be misread. It stays a local variable, so no other code should need to change.

The output step also builds a named tuple of GH_Curve and GH_Path, only to unpack it at once into outputTree.Append. I'll pass new GH_Curve(profile) and path straight to Append. The same data goes to the same branch either way. A test should check that each output curve is still translated by heightValue * heightScale along Y, and that it lands under the same path as before.